In the maze, fighting an encounter does not carry the player on to the next area the way it should. After exploring and clicking the enemy, the player should see "进入新区域！", the position should reset to "0/10", and the server should answer request 264 with status 202.

The A7 tests drive a GameRun from a JSON scenario and then check both the UI dump returned by "show" and the ServerLog, matching lines such as "<- 261 [202]". The maze flow as the test drives it goes: the Maze prefix, then click m_btn_explore, wait, click m_t_enemy, wait. After that the game should send the fight request and react to the 264 reply. That reaction is the part I need to get working: update m_txt_content with the new-area message and reset m_txt_pos to "0/10". The handling probably belongs in the maze client code, so that still needs a look, and the A7_maze.json scenario probably needs a server reply for 264.

The test should check three things. The content text must match exactly. The position must reset. The log must have a line equal to "<- 264 [202]". The waits of 0.3 and 0.5 give the click and the response time to settle before "show", so the test depends on timing.